The IoData0x83 parsing loop reads the mode byte into a variable called just `b`. That byte is used twice, once to validate the line mode and once to pull out the digital level. The name hides what it holds. Give it a descriptive name so the parser is easier to read and maintain. Behaviour must not change.

In the parse loop, each record starts with the pin number. Next comes a byte stored in `b`, which goes to ThrowIfWrongMode together with pinNumber to produce lineMode. Further down, in the digital branch, the same `b` is masked with 0x80 to give the DigitalLineLevel. The comment there explains that the high bit carries the level. With a single-letter name, a reader has to scroll back to find out what `b` is. I'll rename it `modeByte` to match the trailing "lineMode byte" comment. I'm keeping the current structure and not adding a separate level variable up front, because that would be more than a rename.

This is purely cosmetic. Both uses are inside the same loop body, so the rename stays local, and the masking and casting stay exactly as they are. The same kind of cleanup applies nearby: single-letter or cryptic locals like `i`, `fo`, `temr` and the misspelled `ioDateItem` in the packet parse and serialize code can get the same treatment. No new test is needed. The existing round-trip tests for digital items with mode bytes such as 0x83 and 0x03 should still pass and confirm that the level comes out unchanged.